On the "my objects" form, the new-row button for the contract shown does not give a way to add a supplement (tillägg), such as a parking charge, to that contract. It should open the usual supplement dialog and store the supplement as an open-ended row on the contract, starting the day after the contract's last notice (or at the contract's start if there is none). That way the next regular notice picks it up, and the contract view lists it at once.

Today the only place in this form that writes a Tillägg row is the supplementary-notice handler. It writes the row inline with Engångsbelopp and Tilläggsavi-ID both hard-coded to -1, then refreshes notices and the contract. Ny_Rad has no click handler and is not in the list of buttons enabled when CurrentAVTID > 0. Copying that row-writing block into a second handler would be the easy path. Instead I'll pull it into a SparaTillägg(avt, t, tilläggsavi) helper that takes Engångsbelopp from t.engång. The existing path sets t.engång = -1, passes -1 and keeps its own VisaAvier/VisaAvtal calls, so it behaves as before.

For Ny_Rad I build an Avtalsdatum. For an open-ended contract ("____-__-__") I map Tom to 9998-12-31 so the dialog has a real date, and map it back on the way out. AviFrom is the newest Avier row with Backad = 0, Tom plus one day, falling back to avt.From. I call cl_skapa's Add_Tillägg, stop if the dialog returns Nothing, and save with Tilläggsavi-ID 0 so the next notice takes it. Ny_Rad also has to join the enabled-when-contract list. The test drives the dialog and checks that it was consumed. It then checks the stored Belopp, Fromdatum (probably the first of the current month in the fixture), the open Tomdatum and the 0 ID, and that ListView2 shows "Parkering".